The request senders for invasion battle end (both overloads), invasion info select and invasion matching require a callback argument. Many call sites only want to fire the request and don't care about the reply, yet each must spell out an explicit null. Callers should be able to leave the callback out entirely. This should match the other web request senders being relaxed in the same way.

Right now every send_invasion_* method takes web.on_req__callback p_callback as a required trailing parameter. Several of these methods can also return early without sending anything. The battle-end overloads bail when _user_info._st_invasion._st_match_mine is null. Matching only sends for the "gold" mine type. In those cases p_callback is never registered. So a caller passing a callback already can't rely on it firing, and many callers have no use for one. Making the parameter default to null lets them call with just the payload arguments. It is a source-compatible change: existing calls that pass a callback or null still compile and behave the same.

I'm choosing a default value over adding new callback-less overloads. The battle-end method already has two overloads, one with and one without _end_type, and doubling them would add confusion. Each overload's p_callback is its last parameter, so the default is legal on both. I need to check that the two overloads don't become ambiguous. A call with one st_avatar_status_list argument plus a string resolves to the _end_type overload, and one with only the status list resolves to the first.

The remaining concern is that the registration path tolerates a null callback. That path is probably register_on_rep_callback_with_packet or similar. It likely already does, since explicit nulls are passed today, but it still needs a look. A test should call each method without a callback and confirm the request is sent and the reply handled without a null dereference.